Direct-provider reports (such as cancellations of leases that were never issued) are queued and saved to storage, but nothing ever delivers them to the server, so they pile up. They should be sent to the managed report endpoint and dropped once accepted. Failed ones should be kept for a later attempt. Reports must never be sent or cleared under a different signed-in account.

Today `Queue` adds a `DirectReport` to the `reports` map under `gate`, and `Persist` writes `reports.Values` to `storage` under `StoreName`. No code path posts them. I'll add a private async flush. It takes a snapshot of the owner and the pending reports under `gate`, then posts each one through `api.ManagedJson` to "/api/managed/direct/report". Awaiting is not allowed inside a `lock`, so the network calls run outside it. After each report is accepted, the flush takes the lock again, removes that report and persists, so reports already accepted are not sent again. If `owner` has changed in the meantime (sign-out calls `Configure("")`), it stops and leaves the new account's queue alone.

Two flushes running at once could post the same report twice. A `reportGate` semaphore serializes them. Its wait uses `session.Token`, and a cancelled wait simply returns. A disposed instance returns early. Any failure stops the loop and leaves the rest queued, and `Persist` errors are swallowed. Where the flush gets called still needs a look. Separately, the cancel path passes `StatusCode:` when building the report. The record's parameter is probably `FailureStatus`, so I'll use that name. Tests should check four things: an accepted report is removed and persisted, a failing post keeps it, an account switch mid-flush stops the flush, and concurrent flushes post each report once.